The HSN summary report builds one row per product and shows the GST rate of whichever sale item comes first. A product sold at more than one rate has its totals merged under a single, possibly wrong, rate. Separate products that share an HSN code also appear as duplicate rows instead of one consolidated HSN line. When account-voucher output lines are folded in, they join a row by HSN code alone and ignore the rate. The report should give one row per HSN code and GST rate, with correct quantity and taxable totals, as a GST HSN summary requires.

Today the report groups salesItems by ProductId. For each group it looks up the product and its HSN in the master context and emits an HsnSummaryRow. Qty and Taxable are summed over the group, but GSTRate comes from g.First(). When a product was sold at 5% on some invoices and 12% on others, both sets of amounts land in one row labelled with whichever rate happened to come first. Two products that share an HSN code each get their own row, so the same code can appear more than once. The voucher merge then uses FirstOrDefault on HSNCode only. It therefore picks the first such row whatever its rate, and it adds the voucher's quantity and taxable value into that row even when the voucher carries a different rate.

The root cause is the grouping key. A GST HSN summary is keyed by HSN code and rate, not by product. I'd like to group directly by HSN code and rate, but the code comment explains why I can't. Products and HSNs live in the master context and sales items in the year context, so no single query can join them. The per-product lookup has to stay.

So I split the grouping into two passes. First I group by ProductId together with GSTRate, which keeps the lookups per product while no longer losing rates. I project an anonymous intermediate holding the code, the name, the rate, and the raw numeric Qty and Taxable. Keeping the numbers unformatted here matters, because the second pass needs to sum them. If I formatted them early I would have to parse strings again. The second pass groups those intermediates by code and rate and builds the final HsnSummaryRow, formatting at the end. For the description I join the distinct product names with commas, so a consolidated row still shows what went into it. An alternative would be to keep one row per product and only fix the rate, but that still duplicates HSN codes and doesn't match what the report is for.

For the voucher merge, a line should join an existing row only if the code and the rate both match. The row keeps GSTRate as a formatted string, so I compare against the voucher's GstRate formatted the same way, with N2 and a percent sign. This is a little fragile, since both sides must use an identical format, but it avoids changing HsnSummaryRow. If nothing matches, the existing add-new-row branch already handles it. The comment in the update branch should now say that the matching row already carries the voucher's rate, rather than warning that the rate is ignored.

Edge cases. Products with no HSN all fall under "N/A". Each rate therefore gets its own "N/A" row, and the names are joined. That row may hold many products, but it is consistent with the rest. Vouchers still never merge into "N/A" rows, because their code is non-blank after trimming and, probably, never literally "N/A". Rate values that differ only beyond two decimals would collapse in display but stay in separate groups. That is probably acceptable, since rates are presumably whole or two-decimal values.

A test should pin down four things. One product sold at two rates should give two rows with correct per-rate totals. Two products with the same HSN and rate should give one row with summed Qty and Taxable and both names in the description. A voucher line with a matching code but a different rate should create a new row instead of inflating the existing one. A voucher line with a matching code and rate should add into that row.